The event backing fields on the plot control wrapper in AxiPlotLibrary have meaningless two-letter names (ab, ac, ad, …, bb), so it is nearly impossible to tell which delegate belongs to which event when reading, debugging or maintaining the class. Several events share the same delegate type, so a mix-up would compile silently. Every event such as OnDblClickDataPoint, OnMouseDownLegend or OnBeforeZoomBox should have a backing field whose name plainly identifies its event. The public events, their delegate types and their subscribe and unsubscribe behaviour must stay exactly as they are.

Each public event on this class, from OnDblClickDataPoint through OnBeforeZoomBox, has explicit add and remove accessors that pass a backing field by ref to the static generic helpers SubscribeHandler and UnsubscribeHandler. Those helpers do the combining and removing, and the constraint where T : class lets them work on any delegate type. The logic is fine. The trouble is that the fields are named ab, ac, ad and so on up to bb, with no visible link to the events they back. The sequence also skips from ar straight to at for OnMouseDownLegend. I'm not sure why, and it makes the mapping even harder to check by eye.

This matters more than it looks. OnAfterSaveProperties, OnAfterLoadData, OnAfterSaveData, OnAfterOpenEditor, OnAfterCloseEditor, OnBeforeLoadProperties and OnAfterLoadProperties all use System.EventHandler. If any two of their fields were swapped, either in the accessors or where the events are raised, the compiler would not notice. A handler would just fire for the wrong event. With opaque names, nobody reviewing the code can catch that.

I'll name every field with one fixed pattern: "On", then the event name, then "Event". So OnDblClickDataPoint gets OnOnDblClickDataPointEvent and OnBeforeZoomBox gets OnOnBeforeZoomBoxEvent. The doubled "On" looks clumsy. The reason for it is that a field cannot share the event's own name, since that would collide with the event member, and a mechanical rule beats hand-picked names across roughly two dozen members. Anyone can work out the field from the event without a lookup.

I also considered turning these into field-like events and dropping the explicit accessors, which would remove the separate fields altogether. I'm not doing that. It changes how subscription works, because the SubscribeHandler and UnsubscribeHandler helpers would be bypassed. Code that raises the events probably reads these fields directly, so that would have to be rewritten too. This is meant to be a rename with no change in behaviour, so the accessor bodies keep the same shape and the same helper calls.

The accessors are only half of the job. The field declarations and every place that reads a field to raise its event live elsewhere in the class, probably in another partial file, and each needs the matching new name. The compiler will catch a missed reference, because the old names will no longer exist. It will not catch a field renamed to the wrong event of the same delegate type. So for each field I'll take the new name from the event that field actually backed before, checking it against the accessors, not from where it sits in the alphabetic run. That matters most around the ar/at gap. I should also check whether anything looks these fields up by name at runtime, through reflection or serialization, because that would break without any compile error.

A test should subscribe a distinct handler to each event, raise each one in turn, and assert that only its own handler runs. That pins down the one-to-one mapping, especially among the System.EventHandler events. It should also assert that unsubscribing stops delivery and that subscribing twice then removing once leaves one handler attached, so the helpers still work on the renamed fields.